Throughout the table fragment code, every use of `mActivity` is wrapped in an explicit `(Activity)` cast before calling `RunOnUiThread` or reaching `Window` or `LayoutInflater`. This includes the responsible-gaming popup, sit-out status, buy-in, re-entry and money-bag code. The casts add noise and mean a wrong type would only fail at runtime. The field should be usable directly as an Activity everywhere, with no change in behaviour.

Right now each UI-thread hop looks like `((Activity)mActivity).RunOnUiThread(...)`. `ShowResponsibleGamingPopUp` also reaches `((Activity)mActivity).Window.DecorView` to anchor the popup, and the re-entry form inflates its layout through `((Activity)mActivity).LayoutInflater`. The cast is evaluated before the lambda runs, so it sits outside the try blocks inside those lambdas. A bad cast would surface as an exception to the caller rather than being logged. Dropping the casts only compiles if `mActivity`'s declared type already exposes `RunOnUiThread`, `Window` and `LayoutInflater`. So I still need to check, and probably tighten, the field's declaration in the shared partial class so it is typed as `Activity`. That is better than keeping a looser type and casting at each site, because the compiler then enforces it once.

Null handling does not change. Casting null yields null, so calls without a guard still throw on null exactly as before. The one path that checks `mActivity != null` keeps that check. I'll apply the same edit in every partial file that casts, so none is left behind. A test should pin down that the project builds and that the responsible-gaming popup still shows centred on the window's decor view.